After an advance download, the device keeps the extraction summaries and headers for each extraction it saved, but not which file on disk each one went to. Callers need that file name for every downloaded extraction so they can find or open the saved data afterwards.

Right now the advance download path resets Device.advanceNumberOfExtractions, AdvancePCExtractSumm and AdvancePCExtractHdrs at the start. Then, for each extraction it writes out, it increments the count and appends the summary and header. The fileStream used for that write has a Name, but the name is thrown away. Later code can't connect an extraction to its file without rebuilding the path, and that could drift from whatever naming the writer actually used. The plan is to add a parallel list of strings on Device, AdvanceDownloadedFileNames. It gets reset with the others and has fileStream.Name appended at the exact point where the summary and header are added. That keeps the indexes aligned.

A separate list fits the existing parallel-list pattern and avoids changing the EXTRACTION_SUMMARY_INFO or header structs. Device needs the new property declared, and consumers probably still need a look. A test should pin down that after a download the three lists have equal length, that the count matches advanceNumberOfExtractions, and that each entry names the file written for that extraction.